When PostData sends a dictionary where the file entry isn't the last item, the multipart body comes out malformed. The file bytes run straight into the next part's delimiter, so fields after the file are lost or corrupted. Every text field and the file should arrive intact whatever order they are in.

Today the multipart writer puts the file bytes straight after the part headers and adds nothing after them. Only the footer starts with a CRLF, and an existing comment admits this works only if the file part is last. If a text field follows the file, its delimiter is glued to the end of the file data. A parser then probably misses that delimiter or treats it as part of the file, so later fields vanish or the file gains stray bytes. I could reorder the dictionary so the file goes last, but that hides the flaw. Instead I'll make the file part end with a CRLF, the same way the text parts presumably do, and remove the leading CRLF from the footer so the file-last case doesn't get a doubled one. Whether the text branch really ends each part with a CRLF still needs a check.

The test should put the file in the middle, with one text field before it and two after, including the non-ASCII status and the integer count. It should assert that every field value arrives exactly, that the filename is "photo.jpg", and that the received bytes equal the photo with no extra bytes on the end.